The new-feature fly guides, among them the activity fly guide, are still wired to the old home frame id, the old collider layer setting and the old guide-type ids. The UI and the guide ids have been reorganised, so these guides need to follow the current stage home frame, collider states and guide task ids, or they will not start or sync correctly.

Today the activity fly guide waits through Step_FrameOpenListener for GUIFrameID.eHomeFrame. It turns on input blocking with Step_EnableColliders set to EColliderLayerType.eTopFrameType. Its GUIDE_ID comes from eNewbieGuideType.activityNewFeatureFly. The home screen this guide targets is now the stage home frame, and collider control seems to be expressed as EColliderState values. Guide identities probably live in ENewbieGuideTask. So the listener should wait on eStageHomeFrame, the collider step should use EColliderState.eAllClose, and GUIDE_ID should be ENewbieGuideTask.eNewFeatureActivityFly. The step order and the announcement-wait logic do not change.

I am not adding a mapping or compatibility layer. I am pointing each guide straight at the new identifiers so the old enums can be dropped. The same three edits apply to every sibling fly guide (gold gacha, diamond gacha, skill level up, equipments, form, evolve, daily quest), each with its own task id. I still need to check that eAllClose really gives the same blocking behaviour that eTopFrameType gave. A test should confirm the guide starts when the stage home frame opens and that Step_SyncGuideID reports the new task id.